The AI-train classification and the dispatcher command kinds use misleading names. The command that forces control back to a player is called "return control", and a held, non-detached train is labelled "handed back". This makes log and refusal text easy to get wrong. The names should say what actually happens.

For a train the server still holds, the classifier returns Unrelated when the train is detached and secured. If its state is not HeldTrainState.Detached it returns AiTrainKind.HandedBack, and otherwise it returns Ai. "HandedBack" suggests control has already passed on, but the train is simply being kept, so I am renaming the member to KeptTrain. The command enum has the same problem. The refusal path labels AiCommandKind.ReturnControlToPlayer as "Force Control to Player", and the AiOrders log branch for that kind reports FORCED CONTROL. The member's name contradicts its meaning, so it becomes ForceControlToPlayer. I am renaming rather than swapping the label strings, because the behaviour and the texts are correct and only the identifiers lie.

Every reference in the shared Multiplayer.Data types and on the client has to move too. I still need to check how these enums cross the wire. If they go as numbers, keeping the member order is enough. If they go by name, older peers would break. A test should pin that a held, non-detached train classifies as KeptTrain. It should also pin that a force command off Track 0 still yields the "Force Control to Player" refusal text.